The curve editor misbehaves in several ways. Pressing an existing handle fires the end-of-edit notification immediately, and it fires again on release, so listeners see two "edit finished" events for one drag. Right-clicking a handle to delete it can leave that handle captured, so a later drag may try to move a point that no longer exists, and a drag with nothing captured can throw. The tangent handles drawn for the first curve segment can also come out as NaN. Each press-drag-release should give one clean end-of-edit event, deleting should never leave a stale capture, and drawing should never yield NaN.

In the pointer-down handler, a left press on an existing handle sets capturedControlPoint and then calls OnEndValueChange straight away. The comment there says OnPointerUp raises the event again on release, so every grab-and-release produces two end notifications, and the first arrives before any movement. I'll drop the call on press and leave release as the only place it fires. The right-button branch calls RemoveControlPoint without touching capturedControlPoint. If a point was captured earlier it stays captured, possibly pointing at a handle that has just been removed. I'll clear the capture before removing. MoveControlPoint reads capturedControlPoint.isFixed without checking anything, so a drag that arrives with no capture throws. An early return when the point passed in is null covers that, because OnDrag passes the captured point itself.

The NaN comes from the routine that computes the handles. It starts pos1 and pos2 both at Curve.Interpolate(0.0f), so the first slope is 0/0 and Intersect returns NaN for the first pair. IsOutOfRange should catch bad intersections and fall back to pos1, but every comparison against NaN is false, so NaN counts as in range and gets through. I could special-case the first iteration or seed pos2 differently. Making IsOutOfRange treat NaN as out of range is smaller and also catches NaN from any other degenerate segment. I'll update its doc comment and add a note where the two positions are seeded.

Tests should check that a press followed by a release raises EndValueChange exactly once, and that a press alone raises nothing. After right-click removal nothing should remain captured, and a following drag must not throw. IsOutOfRange(NaN, b, c) should return true while the existing strict-bound behavior stays the same. The computed handles for a simple curve should contain no NaN components.